The equipment-change screen class uses cryptic local variable names: `skc` for the skill config, `hac` for the hero attribute config, and `p1` through `p4` for each pet's max HP. Anyone reading or changing the panel has to trace each one back to its initializer to learn what it holds, and `p1` looks more like a position or a probability than a hit-point value. Please give these locals descriptive names that say what they hold. Nothing the player sees should change: the same descriptions, attributes and pet stats must be displayed, and the totals must be computed exactly as they are now.

The class `UIChangeItem` sets up the item-swap screen. One method assigns the weapon and armor configs to their blocks, fetches the skill config for `weaponItemConfig.skill` into `skc`, and sets `skillDesc.text` from `skc.desc`, or to `string.Empty` when the lookup returns null. Another method builds a `totalAttribute`: it pulls a `HeroAttributeConfig` for `Gamer.levelConfig.level` into `hac`, copies its hp, atk and def into the attribute, and then adds equipment stats. Further down, a switch over pet slots 0 to 3 turns on the matching `baobaoHp`/`baobaoAtk` labels, assigns `baobaoInfo`, reads `maxHp` into `p1`…`p4`, prints it, and adds it to a running `hp`.

None of this is broken. The problem is readability. `skc` and `hac` are initials of their types. `p1`–`p4` carry no hint that they are hit points, even though they are accumulated into `hp` right beside labels named `baobaoHp1`–`4`. The fix is to rename them: `skillConfig`, `heroAttributeConfig`, and `hp1`–`hp4`, which match the label numbering and the `hp` accumulator they feed.

I thought about going further. Each switch case makes the same call, `Config.GetInstance().GetCharacterConfig(baobao.charId, baobao.level)`, twice: once for maxHp and once for atk. The four cases are near-identical and could become arrays of labels indexed by slot. That would be a behaviour-neutral refactor too, but it touches how the labels are wired and widens the review. This task is only about naming, so I keep the switch and its duplicate lookups as they are.

On collisions: in C# a local declared inside a switch section is scoped to the whole switch block, which is why the four cases need distinct names. `hp1` through `hp4` keep them distinct. None of them equals the outer `hp` accumulator, so there is no shadowing error. `skillConfig` is a common camel-case name, so I should check the class has no field called that. A same-named local would compile, but it would silently shadow the field, and I want no ambiguity. The same check applies to `heroAttributeConfig`. The renamed locals live only inside their methods, so no other file depends on them.

The null check on the skill config keeps its exact shape: when `skillConfig` is null the description is cleared, otherwise it shows `desc`. The hero attribute lookup still has no null guard, as before. The hero stats go into `maxHp`, `atk` and `def` exactly as now, and each pet's max HP is still converted with `ToString()` and summed as a float.

Since this is a pure rename, a test only has to confirm the outputs are unchanged. With a weapon whose skill exists, `skillDesc.text` equals that skill's desc. With a missing skill, it is empty. For a given hero level, `totalAttribute` hp, atk and def match the config. For up to four pets, each HP label shows that pet's config maxHp and the summed `hp` equals their total. A successful compile plus one manual pass through the screen with several pets equipped is probably enough confidence.